When the air inlet temperature at the heat pump condenser register exceeds the cooling-mode maximum, the user sees a notice whose stated limit is the heating-mode maximum. The notice should quote the cooling limit that was actually checked, so users are not misled about the allowed value.

In CFRegisterWP the cooling check compares iT_In_Register_WP against LIMIT_COOLING_MAX_T_IN_REGISTER_WP. If the value is above it, the method sets the value to Int32.MaxValue and adds the notice "HinweisLufteintrittVerfluessigerWPMaxKuehlen". The number put into that notice, however, is LIMIT_HEATING_MAX_T_IN_REGISTER_WP, probably copied from the heating branch. The condition is right but the message is wrong: it reports the heating limit for a cooling case. The fix is to pass LIMIT_COOLING_MAX_T_IN_REGISTER_WP to CFormatHelper.Format, so the text matches the comparison.

The comparison, the Int32.MaxValue sentinel and the return stay as they are. The EStdFormat.Strom format choice is odd for a temperature. It is unclear whether that is intended, and it still needs a look, but it is separate from this fix. A test should use an inlet temperature just above the cooling maximum and check that the notice carries the cooling limit, not the heating limit.